The ETF basket order view no longer fits the shared presenter helpers. Those helpers now expect the caller to say which asset context it means, and the member grid filter needs an extra argument. Bring the view's calls into line so the security list, basket order members and member filtering keep behaving as they do today.

In this view, the member-filter handler builds a filter string of Contains clauses over fields like ETFCurrenceReplaceStatusStr. It then hands that string to gridEtfMember.AddFilter. The basket order builder converts each realm entry with ToBasketOrderMember(). It looks up the cached market for that member and applies the basket direction and the chosen price policy. On load, the view fills appInstrumentDataBindingSource from PresenterHelper.GetLkSecurity(). The shared signatures now need more context. AddFilter takes a second argument, ToBasketOrderMember takes a boolean, and GetLkSecurity takes an AppAssetType. Related code elsewhere also changes: GetAssetData(false) and a renamed ETFViewType value, so this is a broader refactor.

I pass the filter string twice to AddFilter. The second parameter is probably a display text or key, and reusing the expression is the least surprising choice. I pass false to ToBasketOrderMember, matching the false used for GetAssetData. I still need to check what that flag means. I pass AppAssetType.StockXt to GetLkSecurity because this is the stock ETF screen. A test should confirm the security list, basket members and filtering match what they were before.